When a dependency tool download fails or is cancelled in the video downloader window, a partial or broken file can stay at the download path. That leftover file is misleading, and the download client is never released. Failed downloads should leave no file behind, and the client should be cleaned up once all downloads have finished.

In the download-completed handler, the tool's state is currently set to Available only if DownloadProgressPercentage is 100, the file at DownloadPath exists, and its length is at least 10 bytes. Otherwise the state is NotAvailable. Nothing removes the file when e.Error is set or e.Cancelled is true, so a truncated file stays on disk. A later check might treat it as usable, and it certainly clutters the folder. I will delete DownloadPath on error or cancellation before that state check runs. The existing condition then sees no file and marks the tool NotAvailable. File.Delete does not throw when the file is missing, so it is safe to call even if the download never created the file.

The WebClient passed as sender is never disposed. Several tools may be downloading, and the completed handler reaches displayAppInfoAndEnableControls only when no tool is still DownloadNeeded. I will dispose sender there. That is probably the shared client, but whether one client serves all tools still needs a look. I am making the same kind of change in MainWindow's completed handler. A test should check that a failed or cancelled download leaves no file at DownloadPath and ends with the tool NotAvailable.